When deleting a document folder, the check for stray files that belong to no document or backup only tells the caller whether such files exist. The user never learns which files are blocking the delete. The check should also tell the user that the folder cannot be deleted and list the offending files, with paths shown relative to the folder, so the user can clean them up.

Right now CheckAndShowIfFolderContainsOrphanedFiles builds a set of known, normalized paths. It then scans the folder recursively, skipping hidden files and anything already in the set, and collects the full paths of whatever is left. It only returns whether that list is non-empty, so the collected names are thrown away. The method name already promises to "show" something, but nothing is shown. I want to display a message from inside this method, so every caller gets it without copying UI code. I'll also update the interface summary to say the files are listed in a message.

For readability I'll shorten each entry by cutting off the folder prefix with Substring(folder.Length + 1). That assumes folder has no trailing separator, so it's probably worth checking how folder is built. The message uses MessageBox.Ok with the existing DocumentManagerModule resources Files_Exits_In_Folder_Therefore_It_Cannot_be_Deleted and Delete_Folder, an Info icon, and useAsync: false, so the delete flow waits for the dialog to close. A long orphan list could make the dialog very large. A test should pin down three things: the return value stays the same, relative paths are correct for files in nested folders, and no dialog appears when the folder is clean.